The central server's channel model cannot say which PTZ presets and tours a channel's camera offers, and it cannot say whether the channel's server actually runs that channel. Action editors, such as the activate-PTZ-tour action, need these lists, and the rest of the client needs the enabled state. Channels should carry this information, and a newly created channel should count as enabled.

The channel class in the CentralServer namespace currently ends with the sub-stream storage stream types. It has no place to keep the PTZ presets and tours its server last reported, and no running/enabled flag. The lists hold the new PTZPresetDef and PtzTour types. I'm adding private lists with Get/Set accessors instead of public List properties. That way callers can't mutate the channel's state through a shared reference, which matches the copy-on-read/write pattern I'm also using for the video wall's screens. Each accessor projects to a new object holding Id and Title. Both types have only those two fields, so a shallow field copy is a full copy. A null passed to a setter becomes an empty list, so the getters never return null.

IsEnabled defaults to true so a freshly constructed channel is treated as running. Serialization and any copy/clone logic for the channel probably need a look to carry the new fields. Tests should pin down that mutating a returned list or item leaves the channel unchanged, that setting null yields an empty list, and that IsEnabled starts true.